The interactive window of DiagPC runs on an MTA thread even though Main is marked [STAThread]. The attribute has no effect on an async Main, because it never reaches the entry point the compiler generates. WinForms and COM-dependent UI need an STA thread. The --auto, --auto-fix and pre-launch update flows should keep working, and the window should run on a proper single-threaded apartment.

Main is currently declared async Task<int> and carries [STAThread]. With an async Main, the compiler emits a synthetic entry point that calls the user method and blocks on the result, and the attribute stays on the user method. The real entry thread therefore starts MTA. The UI is created later on that same thread, so clipboard, dialogs, drag-and-drop and COM controls can misbehave. The simplest fix is to make Main synchronous, returning int, so [STAThread] applies to the true entry point. RunAutoAsync, RunAutoFixAsync and AtualizarAntesDeAbrirAsync are then awaited with GetAwaiter().GetResult(), which keeps them sync-over-async. There is no synchronization context before Application.Run, so blocking this way should not deadlock, and exceptions surface unwrapped rather than as AggregateException. I will leave a comment explaining why Main is synchronous, so nobody turns it back into async.

Other code probably assumed it ran off the UI thread. RunSection runs a synchronous body inline, so on an STA main thread heavy sections would block it. Offloading body with Task.Run moves that work to the thread pool. Tests should keep pinning the runner output, such as section step markers and service details, to confirm the sections still complete.